Two spots in the open-card layout code carry noise that makes them harder to read than their neighbours: an explicit cast of a loop index to float, and a redundant pair of parentheses around a field. Tidy both so the layout math reads plainly, with card positions unchanged.

In the loop that places the last three entries of OpenCardsList, the x offset multiplies opencardAreaIntervalX by the index j with an explicit (float) cast. Because opencardAreaIntervalX is a float, the int j is promoted to float by C# anyway, so the cast adds nothing. In the single-card branch, the Vector3 subtracted from openCardPos wraps opencardAreaIntervalX in extra parentheses that also change nothing. Both forms probably just add noise next to the similar expressions around them.

I'm dropping the cast and the parentheses and leaving the arithmetic alone, so TargetPosition and localPosition come out the same for j from 0 to 2 and for the one-card case. I'm keeping this to a readability cleanup and not touching the layout logic or spacing values. A test, if any, should check that the three-card and one-card positions match what they are now.